Whether the player has rated the game, and which game modes they have unlocked by finishing a story, is not kept between sessions. The rating prompt can come back after the player has already answered it, and unlocked modes are lost on restart. Both should be stored in the global save so they survive a reload. Saves written by older builds must still load.

The global save in GlobalPlayerData writes its fields and then the Settings, and its version byte is 0. There is no place for a rating flag or a list of unlocked modes. I am adding both after Settings.Save and bumping version to 1. On load, version 0 files end after the settings, so I first reset HasPlayerRatedGame and UnlockedGameModes and then return early when the version is below 1. Reading extra bytes unconditionally would break old saves. Each mode is written as a byte behind an Int32 count. UnlockGameMode skips duplicates, so the list stays a set while keeping its order.

The test points GAME_DOCUMENTS at a fresh temp folder. It sets the flag, unlocks SURVIVAL2 twice, saves, clears both fields, and reloads. It then expects SUCCESS, the flag true, and exactly one SURVIVAL2. Because GlobalPlayerData.S is shared, the test resets both fields at the end.